The Shaman's Chain Lightning needs one shared behaviour that every trigger uses. The attack path already calls into it, and the Overload item and the Lightning Totem need the same effect. The lightning should jump once per Shock stack on the struck enemy, up to three jumps. Each jump goes to the nearest enemy in range that the chain has not hit yet, preferring shocked enemies where required, and damage falls off along the chain. At three stacks the struck enemy is hit as well, and the Max Shock upgrade spreads Shock onward. Overload should fire a free full-strength chain from the enemy it hits.

The Shaman's attack path, ApplyShamanAttackChainLightning, already hands the enemy, its Shock stacks before the hit, DamageSource.Resource and a shocked-targeting flag to ApplyShamanChainLightning. Nearby there is ApplyShamanChainLightningFromShockedTargets, which takes a ready-made list of chain targets. What I need is the one routine that picks those targets and does the damage, so every trigger behaves the same. Overload also needs its own entry point that fires the chain at full strength.

I am making the routine general: enemy, Shock stack count, damage source and whether shocked enemies are preferred. It returns the list of links it hit, so callers can reuse the targets instead of searching again. Base damage is 1 plus LegendaryResourceDamageBonus. The number of jumps is the smaller of the stack count and 3, so zero stacks produces no lightning at all. Each link is the closest living, active enemy within ShamanChainRange of the previous link that this chain has not hit yet. With shocked targeting on, any shocked enemy beats an unshocked one, and distance only breaks ties within the same group. Damage on jump n is the larger of 1 and baseDamage − baseDamage·n/3 in integer arithmetic. With base 3 that gives 3, 2, 1. With base 1 every link takes 1, so nothing ever drops to 0.

At three or more stacks the struck enemy also takes base damage, unless it is already dead, and its Shock is consumed. It keeps 1 stack when hasShamanShockSpread is owned and 0 otherwise. With Max Shock, the last link gets one Shock. If that link already had 3 stacks before the Shock was added, it starts its own chain using its current stack count. I considered feeding the chosen targets into ApplyShamanChainLightningFromShockedTargets instead. However, the Max Shock follow-up and the main-target hit depend on the stack count at the moment of the hit, so keeping target choice and damage in one place is simpler.

The recursion needs some care. Each recursive chain keeps its own set of hit enemies, so it may strike enemies the parent chain already hit. It only continues while the new last link was already at 3 stacks. Each step also consumes the starting enemy's Shock, so I expect it to stop quickly. Whether ApplyShock caps at 3 still needs a look, because that affects the stack count passed down. Lightning visuals are drawn only when VisualSettings.ShowAnimations is on, so gameplay does not depend on them. A link that dies from its jump damage still serves as the position for the next jump.

ApplyShamanOverloadChainLightning just calls the routine with 3 stacks, Resource damage and shocked targeting on, ignoring the enemy's real Shock. The Lightning Totem probably ends up calling the same routine. Its callers still need checking so that they pass a sensible stack count and source.

Tests should pin down several things. The jump count should follow the stack count and stop at 3. Shocked enemies should be chosen over closer unshocked ones, and enemies out of range, dead or already hit should be skipped. The falloff values for base 1 and base 3 need checking. The main target should take damage and have its Shock set to 0 or 1 only at three stacks. Max Shock should add Shock to the last link and start a second chain only when that link was already at 3. Overload should always produce up to three jumps.